The map editor's names for drawing tools and layer view modes don't match what they do. The freehand pen tool goes by a "cut" name, flood fill by a "paint" name, and the rectangle tool by a "fill" name. The view mode that shows only layers up to the current one is called "all". Other members have unreadable names. Anyone reading or writing canvas code or tests keeps picking the wrong tool. I want every tool and view mode named for what the user sees in the editor. Painting, filling, shape drawing and layer visibility must behave exactly as they do today.

The canvas decides everything by comparing `EditorState.defaultTileKind` and `EditorState.layerViewMode` against enum members, so the names it uses define the behaviour. `PaintTiles` defaults its tool to `SortOrder2.Cut`. On mouse down, and on mouse move when the left button is held and the cell changes, it repeats painting only when the tool is `Cut`, so `Cut` is the freehand pen. The click handler's flood-fill branch fires on `SortOrder2.Paint`. The shape preview checks `Ellipse || Fill` and skips the ellipse test for `Fill`, so `Fill` is the rectangle. The drag-release code and the cursor-rectangle drawing both treat "not `Cut`" as "an area tool". In the layer drawing loop, `Direction.All` hides layers above the current one, and the event pass, which uses layer 4, hides events on the same rule. So that mode really means "current and below".

The names are misleading, and I'm about to rename the members in the shared enums and in `EditorState`. The unreadable default members become the pen and "all" names. The old flood-fill name moves to "fill", the old "fill" becomes "rectangle", and the old "all" becomes "below". Because some names are being reused for different members, the old spellings in this canvas would still compile after the rename but mean the wrong tool or mode. The compiler will not flag that, so I have to update every comparison here by hand.

I could keep the old names as aliases and add new ones beside them, which is the pattern the event id enum uses. But that keeps `Fill` ambiguous, and the test suite already uses these names to configure tools. A clean rename that moves every use at once is clearer. I'll switch the pen checks, including the `PaintTiles` default argument, to the pen name. The flood-fill check gets the fill name, the rectangle half of the shape preview gets the rectangle name, and both view-mode checks get the below name. The `Direction.Current` checks and the `Ellipse` and `Select` references stay as they are.

The edge cases are the inverted conditions. The mouse-up path paints a selection when the tool is anything other than the pen, and the cursor outline is drawn under the same "not pen" rule or in context-drag mode. If either of those kept the old name, the pen would start painting rectangles on release, or the rectangle tool would stop doing so. The ellipse preview's shortcut clause must name the rectangle, or rectangles would be clipped to an ellipse. In the view-mode condition, the operator grouping mixing `||` and `&&` must stay exactly as is; only the member name changes.

Other places need the same treatment. `EditorState` takes its new defaults for layer, tool and view mode. The tile-layer range check in `EditorState` moves to the readable layer names. The main form's event handling and button enabling use readable event ids and the event layer name. The tests set tools and modes by the new names. Any other code that still compares against the old spellings probably needs the same check.

The tests should pin down behaviour, not names. Dragging with the rectangle tool should fill the whole dragged area. Clicking inside a closed outline with flood fill should fill only the enclosed cells. Dragging with the pen should paint along the path. The render test should show different results for the "all", "below" and "current" view modes, with the expected colours unchanged from before the rename.